Editing one value in the device properties dialog has side effects. In one of the two property views, it re-reads every property interface afterwards, and re-reading the frame rate and binning lists falls back to their defaults, so the video format changes under the user. The other view re-reads nothing after an edit, so linked values go stale: the absolute exposure no longer matches the range after the range is set, and values after an Auto switch are wrong. An edit should change only what it targets. It should keep the format, frame rate and binning, and it should still show the updated related values.

There are two paths today. The controller's View_PropertyValueChanged writes the value and then calls UpdateRows. The other view's Row_ValueChanged writes the value and then calls Update and UpdateValue on every row's interface. Update on the frame rate or binning list interfaces probably selects their default entry, and that resets the video format. So the refresh has to be narrower. It should re-read only the interfaces that belong to the same property as the written one. The written interface is skipped because it already holds the new value. That same-property set covers the abs/range pair and the Auto switch. Then every row still calls UpdateValue, so the availability of other rows and their displayed values update without reading their interfaces again.

I'll put this refresh inside Write itself and pass it the rows (_view.AllElements or _rows), so both callers share one behaviour instead of two diverging loops. Button pushes go through the same path.

A test should open the dialog on a 320x240 format at 15 fps and set the exposure range to 1000. It should then assert that the format, frame rate and binning are unchanged, that the absolute value and its control both follow, and that a snap is still 320x240.